Ethernet modules found by discovery, or looked up by IP, expose none of their own parameters today. The only parameter list a user sees is the drive's. Users want a discovered module to carry the parameters that the definition databases hold for the id code it reports, so the module can be inspected like a drive.

In this service, both discovery paths build an EthernetModule from the CommsDeviceDiscoverer info and the client IP, and pass nothing else. The event loop in the Ethernet search does this, and so does GetEthernetDeviceInfoAsync. The module is being given a partial that reads its identity on refresh and looks up a definition by id code and version. That lookup needs a definition repository, and the ParameterManager it builds needs an ILuaService. So the service has to hand those in at construction, and it already holds _repro and _luaFactory.

Both new parameters are optional and default to null. Other callers therefore still compile, and a module without a repository keeps its empty default manager. I take the Lua service from _luaFactory.GetNewService(true) for each module, so every module gets its own service and none is shared. A test should check that a module built through either path has the repository set. On refresh, an option with a known id code should get that definition's parameters, and a module that does not answer should keep the empty manager.